The reports UI refers to filter modes and related enum values by names that do not agree with one another. The legend dialog, the sensor and event filter dialogs, the date dialog and the main form each name the same mode differently. Refreshing the report screens should always run the graph update that matches the mode the calling dialog set, and the UI should build against the current enumerations.

RefreshReportScreens decides what to do from UIManager.dataFilter. It skips CData.ClearSensorSearchFieldList when the mode is DataFilter.Point. Then, per graph window, it switches on Sensors, Events, DateRange and Point to call UpdateSensorView, UpdateEventView, UpdateDateRangeView or UpdateLegendPropChanged. The callers do not use those names. The legend dialog sets SelectedSensors, the event dialog sets Filter_1, the sensor dialog sets SensorChanged, the date dialog sets TimeFilter, and the reset paths use None and NotDefined. So either these references do not resolve against the enumeration, or a legend change clears the search list and falls to the default branch. The EventInfoWindow.EventWindow reference probably has the same naming drift.

I want one name per mode, and the names the enumerations probably already define are LegendPropChanged, SensorFilter, EventFilter, DateRange and NoFilter. I'll align both this switch and every setter to those names. Adding extra cases for the stray names would leave several names for one mode. The same pass covers the GraphType, DCXFormatType, ConnectionType, DateFilterType, Date and ApplicationType references in the other dialogs. DateRange keeps its name here. A test should set each mode the way its dialog does and check that the matching graph update runs. It should also check that a legend change leaves the sensor search list uncleared.